The raycast refinement loop in TerrainRaycast uses cryptic locals (p, p2, d2, x). This makes the bracketing logic hard to follow and easy to break when someone edits it. The wanted outcome is descriptive names that say what each value means, with behaviour exactly unchanged.

The inner loop splits the interval between d and e into count+1 equal parts and samples the interior points in order until one is below terrain. The names hide this. p2 is the fraction of the interval for the current sample, d2 is the distance along the ray, and x is the world point passed to terrain.IsAboveTerrain. p is the last fraction found to still be above terrain. When a sample is below terrain, e moves to that sample and d moves forward by the last above fraction. I'll rename them to sampleFraction, sampleDistance, samplePoint and aboveFraction, so the bracket update reads as "new upper bound at the sample, new lower bound at the last above sample."

This is a pure rename. No arithmetic, loop bounds or ordering change. The existing comments still hold, including the one noting that e must be assigned before d moves. A regression test should check that raycasts against a known terrain return the same hit distance and the same iterationsDone as before, both with and without useAllIterations.